When the character pushes in the left direction, the audio pitch is set to an unintended value, so the sound comes out at a different pitch than when pushing right. Left and right pushes should sound the same, so the audio does not suddenly drop in pitch depending on turn direction.

In MoveCharacter, the two branches that drive the push animation set the AudioSource pitch. The right-hand branch sets "Left" to false and the pitch to 0.8f. The left-hand branch sets "Left" to true but assigns 0.08f, which looks like a typo. The comment in the first branch says pitch is clamped later into 0.7–1.3, so the left side probably ends up at the lower bound instead of matching the right. I should check that clamp before relying on it to hide the value.

The fix is to make the left branch use the same 0.8f as the right branch. I could hoist the assignment out of both branches, but that reshapes code that already mirrors itself closely, so I am keeping the edit to the literal. The comment also needs updating, because once the typo is gone its remark that 0.08 becomes 0.7 no longer applies. A check should confirm that the pitch is the same after a left push and after a right push.